Today the AdBlock command line only switches the hosts block on or off, restores hosts from the backup, or runs a self-test. Running it with no command, or with only a data directory, just prints usage and exits with 2. There is no way to see at a glance whether blocking is in place, and no way to watch what actually gets blocked. I want running it bare to give a one-line status. If the user has turned blocking on, it should stay running, show each blocked domain as it happens and count it, and quit on Enter. If the user has turned blocking off, it should say so and exit.

Right now Main hands on/off/restore to AdBlock.CliApply, prints the result file and returns rc. It routes selftest to SelfTestCli, and anything else falls through to Usage and exit code 2. So an empty command or a lone --dir is an error. I'll send both to a new resident mode with DirArg(args). That keeps usage errors for real typos and makes the bare invocation useful.

Resident needs to know whether the user wants blocking. That is not the same as whether the hosts section happens to be present, because the file could be edited behind our back. So after a successful on or off I record the intent with AdBlock.SetIntent(cmd == "on"). Restore is skipped, since it copies the backup over hosts as-is and says nothing about what the user wants. A failed apply (rc != 0) records nothing either. Resident then calls Init and prints one status line: hosts section present, hosts writable, rule count, today and total counts, and the last blocked domain and time or "无". If WantOn is false it prints that blocking is off, points to on, and returns 1. Otherwise it sets OnBlocked to print a timestamped line per block and starts the sink. It prints SinkInfo when that is non-empty, returns 1 if the sink did not come up (a port may be taken, for example), and waits on Console.ReadLine before StopSink. ReadLine returns at end of input, so a closed stdin exits cleanly too. That is also why the test harness now sets Console.In to an empty reader. Usage gets a line for the new form.

Tests should pin down two things. After on, WantOn is true; after off, a bare run returns 1 with the "blocking off" message. The sink should count only rule domains: an HTTP Host and a TLS ClientHello SNI for listed domains are counted and reported in order, and a non-listed host is not. The sink internals themselves belong to the other file.